Tests that compare formatted sizes or dates depend on the machine's language, so they can fail on a non-English or non-invariant setup. Only the size test guards itself today. Every test should format the same way on any machine, without each test setting culture by hand.

At the moment, culture-sensitive formatting in the tests follows whatever culture the test host picks up from the OS. The ReadableSize test sets CultureInfo.CurrentCulture to invariant in its own body. That only fixes the thread it happens to run on, and any other test that formats sizes or dates has no such guard. Copying that line into every test is fragile and easy to forget. A module initializer in the shared test setup file runs once, before any test code. There I can set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to InvariantCulture. The default covers threads created later, for example by async continuations or by xUnit's own worker threads.

With that in place, the per-test assignment in StorageHelperTests is redundant, and its now-unused Globalization import can go too. Parallelization is already disabled in this assembly, so a global setting does not race. The existing ReadableSize inline data, such as "1024 TB", should still pass unchanged. It should pass now that the test no longer sets culture itself.